When pasting from the clipboard into the table dialog, the paste can stop early if a column caption in the pasted data matches no grid column. In that case the grid stays with binding suspended, the import is never reported as finished, and the net view's change notifications are not switched back on. The dialog and net view should always return to normal, whatever the outcome.

The paste routine suspends grid binding, marks an import as running and turns off property-change handling in the net view (or, under GIPS, removes the PropertyChanged handlers and collects changed entities in gipsPendingChange). The restore steps (grid.ResumeBinding, ExtranSystem.NotifyImportBeendet(false), ResumePropertyChanged for the non-GIPS view, and for GIPS either the refresh MessageBox above 100 changes or UpdateEntities, then AddRemovePropertyChangedEventHandler(add: true)) currently sit after the block that resets the cursor and calls InformUserAboutResult. That block is probably a finally, so the cursor reset and the result message run on every exit, but an early return for captions matching no column skips everything after it. The grid stays suspended and the handlers stay detached.

I move the restore steps into that same block so they run on every exit path, including the early return and exceptions, and add a comment saying why. I keep the order and conditions unchanged: resume binding first, then the import-ended notification, then the view-specific restore. Under GIPS, AddRemovePropertyChangedEventHandler(add: true) still runs only when gipsPendingChange is non-null. I still need to check that gipsPendingChange and the handler removal are set up before any early return, so a null or partial state does not throw inside the cleanup. A test should paste data with an unknown caption and check that binding is resumed, that NotifyImportBeendet is called and that change handlers are active again.